The shear flow procedure in the rule engine still works against entity members that the data model no longer has. It reads old stiffener, shear element, path and section names, and it no longer compiles. Beyond the renames, the determinate shear flow is wrong in substance. An element's starting value is the summed lengths of every element with the same id, and the section's minimum coordinates are passed where the formula needs the neutral axis height and the moment of inertia. The procedure should build on the current model and carry flow from the elements that feed each element's start node.

Today the stiffener loop looks up the local scantling entry through `Stiffeners` by `Id`. It reads `LSStiffenerSection` and `LSStiffenerGrossSection`. The gross area is taken once when either end node has SF status 2. The position values come from `StartPointDistOfWebStiff` and `YMedialSurfaceOfWebStiff`, and records go into `HGResults.SectionalProperties.m_HGStiffenerSectionalProperties`. The determinate routines call `IsMainFlowPath()` and `IsStem()` as methods. They log `DeterminateId`. They sum `ElementLength` over all elements sharing the same `ElementId` and write into `IshearElementDSF` and `StartNodeSF`. `CalculateShearFlowAtPosition` is fed `MinMaxCoordinates.MinX` and `MinY`. The entity model now exposes different members, so none of this lines up any more.

The renames are the smaller part. The bigger problem is what the old code computes. Summing lengths of same-id elements does not give the flow arriving at a node. What I need is the flow already computed at the end of every element whose `EndNode` is this element's `StartNode`. So I will match on `e.EndNode == element.StartNode` and sum `EndNodeDSF`. That value becomes `StartNodeDSF`, and the formula's result becomes `EndNodeDSF`. The first moment in the determinate flow needs the neutral axis height and the section moment of inertia. Those live on `m_sectionModel.LongShearFlowModel` as `NeutralAxisHeight` and `SectionMI`, so I will pass them through `CalcDeterminateShearFlow` in place of the min coordinates. Node heights now come from `NodeZ` rather than `Y`.

I could keep the two "SF status 2" checks and just rename fields. But the model now carries `IsCLElement` for centreline elements, and that expresses the halving directly. I will use it both for the gross stiffener area and for the halved deduction, so the two stay consistent. The deduction now takes `Thickness`, and the next argument takes `Length`. I need to check the parameter order of `CalcDeterminateShearFlow` so each value lands in the right slot. The stiffener helper becomes `CalcDeterminateForStiffener`. It already uses `LSStiffeners`, `StiffenerY`/`StiffenerZ` and `NeutralAxisHeight`, so the lookups here should use the same members. The stem test becomes `SharedElementForMainFlow`. Arranging main-flow paths assigns `AttachedElements` rather than calling an update method.

There are edge cases. Elements with no upstream neighbour get a start value of 0, because `FindAll` returns an empty list, never null. Shared main-flow elements in the open-path loop also start at 0. `EndNode == element.StartNode` is a reference comparison unless the node type overrides equality. That needs a look, because if nodes are duplicated per element the match would silently find nothing. Paths must also be processed in an order where upstream `EndNodeDSF` values already exist. The closed-path loop does not skip shared elements, and I am leaving that as it is. The stiffener match compares `StiffenerID.Value` on both sides, so a missing local scantling entry still contributes nothing.

Other work follows from this. The results collection becomes `ShearSectionalProperties.HgStfnrSectionalPpt` and is created as an `ObservableCollectionExtention`, still lazily, so that all elements share one list. Several comments describe the old matching, such as "summed length of all shear elements that share this element's id" and "section minimum coordinates". They will need a follow-up pass so they don't mislead.

A test should pin down a few things. Build a small chain of two elements, A ending at the node where B starts. B's `StartNodeDSF` must equal A's `EndNodeDSF`, and A's must be 0. A centreline element should get half the thickness deduction and the single gross stiffener area, and a non-centreline element the full deduction and the doubled area. A stiffener with non-zero `StiffenerY` should double its net area. The worked numbers in the comments must hold: 0.004 becoming 0.008, 0.0064 at an 80 percent factor, and 0.02 and 0.05 at 2500 mm.